When a player enters online PvP and one of their decks cannot be found, building the entry request can index past the end of the selected-deck list and fail. The entry should still be sent, with the missing deck's slot left at zero.

The loop that fills sendProtocol.deck_idx runs over Const.ARTHUR_TYPE_MAX slots. It reads m_select_deck_list[i] directly and copies its idx only when that deck's arthur_type equals i+1. That only works if the list holds exactly one deck per arthur type, in type order. If pvpEntrySend did not find a deck, it never added one, so the list is shorter than the slot count. The loop then reads past the end. Even before that, every later entry sits one place too early, so its type check fails and that slot is silently left empty.

I'll stop depending on position. For each slot I'll look the deck up by arthur_type with Find, and copy its idx only when a match exists. Otherwise the slot stays at its default of 0. The list is at most ARTHUR_TYPE_MAX long, so a linear search per slot is cheap. A test should cover a list missing a middle type and check three things: no exception is thrown, the missing slot is 0, and later slots carry the right idx. It should also cover an empty list.